The code-element classes for VBA modules, such as the qualified-name/parameter item and the code-module item it builds on, use short, meaningless member names: fields like af, ag, dk and di, and helpers like a, j, au, w and aj. Nobody can tell from reading what they hold or do, so every bug fix or review in this area starts with tracing names back to their definitions. Rename these members so each says what it represents: the container, the declaration text, the local and parent names, the declaration-prefix test, the declaration parser and the module accessor. Behaviour must stay exactly the same.

QualifiedNameItem, which describes a parameter, inherits from VbCodeModuleItem. Today its LocalName and ParentName return the inherited fields af and ag, and the constructor sets them. ParameterKind works out Optional, ByVal, ByRef and ParamArray by calling this.a with keyword strings, most specific first, so "Optional ByVal" is tried before plain "Optional". GetDescendants gets a module handle through au(), splits member text with VbCodeModuleItem.j, and passes dk into each new CodeLineItem. The base class's doc comments already say what these are. dk is the component whose code module holds the element. di is the declaration statement without comments or line continuations. af is the name as the declaration writes it. ag is the declaring element's name, or null to take it from the parent. The names just don't match what the comments say.

Nothing is broken. The cost is readability. In ParameterKind, for example, the whole branch chain reads as this.a(...), which hides the fact that it tests how the declaration starts. I'll use names that match the comments and the call sites. dk becomes container and di becomes declaration. af and ag become localName and parentName, which also match the constructor parameters already assigned to them. a becomes DeclarationStartsWith, j becomes ParseDeclaration, and au becomes GetCodeModule. In the other derived classes, w and aj become AddNestedMembers and AddParameters. I'm keeping the other odd fields, d_, e_ and j_, for now, so the change stays focused.

Names clash in two places. In the base class's parent-name getter, a local variable is also called parentName. After the rename, the field has to be read as this.parentName, or the assignment reads the local variable instead. The constructor in QualifiedNameItem will write this.localName = localName and this.parentName = parentName, with the explicit this., which is what it needs. Any other method with a parameter or local named container or declaration needs the same check. An unqualified name there would now mean the local instead of the field, and it would still compile quietly.

This is a rename across many files. It reaches at least the base class and QualifiedNameItem. It also reaches the two derived classes whose GetDescendants call au, w and aj. There is also a scanner that calls VbCodeModuleItem.j in several places, and a class that calls GetDeclarationKeywords(di) and then this.a. I still need to search the project for every other use of a, j, au, w, aj, af, ag, dk and di on these types, including any reflection or string-based lookups. These are internal members, but other assemblies may see them through InternalsVisibleTo, which I should check.

Because behaviour mustn't change, the existing tests should pass unchanged, and that is the main check. The tests worth making sure are there cover a few cases. ParameterKind should give Optional|In for "Optional ByVal", Optional|Ref for "Optional ByRef", Optional alone, In, Ref and ParamArray. ParentName should come from the explicit value, then the parent, then the container. GetDescendants should return members with the right names, columns and scope. These cases would catch a bad substitution, especially the local-versus-field one in the parent-name getter.